In the IL-emitting deserialization code, the label named `hydrateJB` is misleading. It marks where execution goes when the serialization info argument is not null, not where hydration happens. Renaming it to say what it means would make the emitted control flow easier to follow, with the generated IL unchanged.

The emitter loads argument 2, compares it with null, and if the comparison is false (the info is not null) it branches with Brfalse_S to the label. The fall-through path is the null case. It loads argument 3, does its work, and returns, and the nearby comment says a null info returns the object already held under the id in argument 1 without any hydration. So the name `hydrateJB` reads backwards: the label is the target of the non-null branch, and the skipped block is the one that returns the existing object. The "JB" suffix is unclear to me as well.

I'm renaming it to `serializationInfoWasNotNull` at its definition, the branch and MarkLabel. That states the condition under which control reaches it. I'm not restructuring the branch itself, since the emitted opcodes stay identical and only readability improves. The label is local to this method, so nothing else needs to change. Existing deserialization tests should still pass, because behaviour is unchanged.